The jobs test environment touches things on the machine that it should leave alone. Registry writes made by the test process, and by the programs it starts, go into the machine's real registry. On disposal it also deletes its root folder even when that root is an installation's own folder. Tests should leave the registry and installation folders as they found them.

Today the constructor of TestEnvironment redirects the store and the desktop folder through environment variables (ZALNONO_STORE, XDG_DESKTOP_DIR), but nothing redirects the registry. Whatever the test start writes there lands in the machine's registry. Dispose then runs Directory.Delete(Root, true) without any condition, swallowing only IOException. That is fine for a throwaway folder, but destructive when Root points at an installation.

I'll set MONO_REGISTRY_PATH to a folder under Path.GetTempPath() next to the other variables. Programs started from the process inherit the environment, so they use the same folder. The process probably fixes its registry path at its first registry call, so the variable has to be set before anything reads the registry. That is why the lookup tests set their own path in their static constructor. In Dispose I'll delete Root only when it starts with the temp path, and keep the IOException guard. StartsWith here is a plain string prefix check, so differences in how the path is written could make a temp root look non-temporary. That errs toward keeping files. A test should check that a temp root is removed, that an installation root survives, and that registry writes land in the temp folder.